The Facebook tests never check that profile pictures get downloaded and cached. That covers the logged-in user's own picture at login, and a friend's picture when that friend joins the app later and shows up on a later run. It matters because a picture bug would go unnoticed.

The test helpers are also a problem. Booting "as a user" starts a fresh device, and the sync tests keep their own near-copy of the same steps just to start at level 10. I want one shared way to boot as a given user, with a saved game at a chosen level, and reach the map.

Right now `BootAs` sets the `FB_USER` and `FB_FRIENDS` variables and calls `GameWorld.Boot()`, so each user gets a fresh device on the main screen. `ToTheMap` reaches into `FlowControllerGO` and calls `fromMainScreenToSerpe` directly. The sync tests can't use these helpers because they need a save at level 10. So they carry a private `LogInAtLevelTen` that repeats `UserPath.BootAt(10)`, `GameWorld.TapPlay()`, a two-second run, and the footer's login tap. That last step is what `LogInOnTheMap` already does.

I'll make `BootAs` take a level, defaulting to 2, and boot through `UserPath.BootAt(level)`. `ToTheMap` will go through `GameWorld.TapPlay()` like a real tap on the play button. The sync tests can then call `BootAs(..., 10)` followed by `LogInOnTheMap` or `ToTheMap`, and their helper goes away. I prefer widening the shared helper to adding more private copies in each test class. The default of 2 probably gives every Facebook test a normal save instead of a first-run device. I still need to check that the main screen's login button and the map footer behave the same from that state.

For pictures, I'll assert that `PictureCacher.IsPictureCached("1001")` is true after Anna logs in from the main screen. Her own profile picture should come down with the login. The friend case needs a friend who is in the app but not yet Anna's friend. So Carla (3003) logs in on her own device first. Anna then boots with friends "2002,4004", and 4004 has never logged in. The ask-lives list must therefore still show only Bruno Bianchi, which pins down that friends outside the app are filtered out. Before the kept-session reboot, I'll set `FB_FRIENDS` to "2002,3003,4004" to model Carla becoming her friend since. After `GameWorld.Boot(keepData: true)`, the test asserts the session is restored and that Carla's picture is cached.

One thing has to change in the test world for this to hold. The image downloader is a static singleton (its field is `_istance`). If it survives between boots, it probably keeps pointing at objects from the torn-down scene, or carries state that makes later downloads misbehave. `GameWorld`'s reset should clear it along with the `FbManager` statics it already resets. The cached files themselves live on disk. The kept-data boot probably keeps them, which is what the assertion relies on. `NewCloud` should start each test clean, but I should confirm it also clears the picture cache, or a later test could pass on an earlier test's files.

The test therefore pins down these outcomes:
- Anna's own picture is cached on login.
- The ask-lives panel lists only friends who have logged in.
- A friend who logged in before, but was added to Anna's friends only before the next run, has their picture downloaded on that next session-restored boot.
- The existing logout checks still pass after that reboot.